The cancel test for a transaction is unreliable. The fake terminal's accepted connection is thrown away, so it can be closed and reset before the cancel is exercised. The test should keep that connection open until it finishes, so that it only fails when cancelling is actually broken.

Right now the test starts ProcessTrans on a separate thread. It then calls silent.AcceptTcpClient() and ignores the TcpClient it returns. Nothing holds that client, so the garbage collector can finalize it at any time and close the socket. On the POSLink side that shows up as a connection reset. If the reset arrives before cancel.PerformClick() takes effect, the result is some other error instead of "The transaction was cancelled.", and the assertions fail at random.

I'll assign the accepted client to a local named terminal and call Close on it at the end of the test, after wait.Close(). That keeps the connection reachable for the whole test, and the explicit close also releases the socket when the test is done. I'll add a comment so no one later drops the variable as unused. A test run should show that the message and Info0 assertions pass every time instead of only some of the time.